When a sprite is loaded alone a second time and comes from the cache, its atlas is not held for the new owner. This happens after the first owner is destroyed and the atlas's usage record is released, while the atlas itself stays open because another load holds it. The atlas can then be dropped while the new owner still shows the sprite. A standalone reload should hold the atlas again, the same as a first load does.

Today, when tempSpriteCache returns a sprite for the key, the code only adds belong to recordUsingDic[mPath] if a record for mPath already exists and doesn't list that owner. If the first owner has gone and its record was released, no record exists. The cache still has the sprite because the bundle is held elsewhere. The hit then records nothing, so the new owner never holds the atlas. I'll add a branch: when bAloneLoad is set and recordUsingDic has no entry for mPath, call AddRecord(mPath, belong), which is what a fresh standalone load probably does. I'm limiting this to alone loads because non-alone loads probably have their holding handled another way, so I don't want cache hits there to start creating records. The comment has to change, since a cache hit can now create a record.

The test opens a bundle and takes an outside ref so it stays open. It loads a sprite alone for a first image, destroys that image, and runs frames so the record is released. Then it loads again for a second image and asserts that atlas.UIpersisent is true. Cleanup removes the ref and resets the player.